The generated blank presentation scene is incomplete. The terrain renderer, the fog-of-war renderer and the FX manager, along with the FX manager's sub-components, are never created. The pathfind rendering controller also ends up with no settings asset and no material on its render output. Scenes built this way therefore differ from what the game expects at runtime and probably break or misbehave when loaded. The generated presentation should include these controllers and carry valid asset references.

The presentation is built from a table of controller names, each paired with an array of child component names. After the GameObjects are created, a series of per-controller fixups fill in serialized fields with fresh Guid references, for example on the territory controller. ProceduralTerrainRenderer, FogOfWarRenderer and FxManager are missing from that table. I'll add them next to CameraGraphicService and RenderFeatureProvider so the order matches the other rendering entries. FxManager gets FxComponentShurikenNewParticleAdder, FxComponentBlobHgFxAnchorDataBuffer, FxComponentLevelBuildParticleAdder and PresentationEntityFeedbackManager as its children. I should check that those type names resolve the same way the existing entries do.

For PresentationPathfindRenderingController I'll follow the fixup pattern the territory code already uses. I set pathfindRenderingSettings to a new Guid. Then I fetch the renderOutputs array and give its first element's material a Guid. That element is probably a struct, so changing the boxed copy does nothing until I write it back with SetValue at index 0. Skipping the write-back would quietly lose the material. If renderOutputs is empty, GetValue(0) will throw. I'm assuming the prefab always has at least one output, and that needs a look. A test should load the generated scene and assert three things: the three new controllers and FxManager's four children are present, pathfindRenderingSettings is non-empty, and renderOutputs[0].material is non-empty.